On the summary print page, the data grid does not respond when a user clicks to another page, clicks a column header to sort, or expects per-row formatting to be applied. Paging, sorting and row formatting should all work as intended.

In InitializeComponent, only cmdRefresh.Click, cmdQuery.ServerClick, drpnd.SelectedIndexChanged and Load are wired up. The dgData grid has no events attached, so paging and sort postbacks reach the server and nothing acts on them. Row-level customization also never runs while the grid binds. The handler methods dgData_PageIndexChanged, dgData_SortCommand and dgData_ItemDataBound are probably already written in the code-behind and are simply never connected. I still need to confirm that each one exists with the matching signature, or the page won't compile.

The fix is to subscribe PageIndexChanged, SortCommand and ItemDataBound in InitializeComponent, next to the other wiring and before Load. I could attach them through OnXxx attributes in the markup instead, but wiring in code matches the rest of this method. I should also check the .aspx for those attributes so no handler ends up attached twice. A test should check three things: changing pages shows the right slice of data, a header click reorders the rows, and item formatting shows up on the data rows.